In the chapter 4 paper game, finding the last paper while its multi-action is still playing makes the end-of-game result run again and again, and the timer keeps counting. The win should be handled once, after the multi-action ends, and the timer should stop at the first end.

Right now EndGame returns early only once IsPaperGameDone is set. It sets that flag, zeroes limitTime and calls StopCoroutine(Timer()) only when HRManager reports that no multi-action is playing. It then runs the success or fail handling either way. So while a multi-action plays, such as the count after the last paper, every call runs the result handling again without marking the game done. The timer also keeps ticking. StopCoroutine with a fresh Timer() enumerator never matches the running coroutine. It only ends because limitTime gets zeroed, which does not happen in this case.

I'll start the timer by name and stop it by name at the top of EndGame. That way the first call halts it even if the result has to wait. On a success while a multi-action is still playing, I return without doing anything else. GameFlowProcess probably calls EndGame again each frame, so the success lands once the multi-action finishes. A failure, and any success with nothing playing, zeroes limitTime, sets IsPaperGameDone and handles the result immediately. A test should find all ten quest papers in chapter 4, where the count multi-action has a delay. It should then check that the success result arrives exactly once, only after that multi-action ends, and that the timer never produces the fail result.